This call site in the IXNOREN.Build code no longer matches the signature of PhysicsUtils.BoxOverlapOrdered, which returns a list of colliders rather than an array. The local variable has to accept what the helper returns so the overlap check against buildable navigation compiles and behaves as before.

Right now the code builds a Bounds from colliderBounds, grows its size by a tiny 0.001 margin, and asks PhysicsUtils.BoxOverlapOrdered for the colliders overlapping it on LayerMasks.OnlyDefaultBuildableNavigation. It stores the result in a Collider[] and then walks it with a foreach. The helper now hands back a List<Collider>, so assigning to an array type no longer compiles. I probably shouldn't reach for ToArray() here: that copies the list for no gain, and the only use I can see is the foreach.

So the fix is just to type the local as List<Collider>. The bounds, rotation, mask and the two boolean arguments stay the same. The foreach body doesn't care which collection type it gets, but any later code in the method that touches overlaps (for example a Length check) still needs a look, since a list exposes Count instead. A test should check that the ordered overlaps found for a given bounds are the same set, in the same order, as before.